Form extension discovery still uses the old exclusion-style assembly search options, while the rest of the code is moving to location-based ones. Form extensions should be found in the application's subdirectories and third-party directories, the same places lifecycle extensions are found.

Today `Init` builds the list of form extension types by calling `AssemblyReader.GetExportedNonAbstractClasses` for `IFormExtension`. It passes `default(AssemblySearchOption)` plus `ExcludeLocalExtensions` and `WithOutIxtevoAssemblies`. Those names say what to leave out, not where to look. `AssemblySearchOption` is being reshaped around directory locations across the core services, so these members probably no longer fit and may be going away. I'll point the search at `ApplicationSubDirectories` and `ThirdPartyDirectories` and keep `default(AssemblySearchOption)` as the first argument. The lifecycle extension factory gets exactly the same set, and I want the two extension kinds to behave alike rather than invent a separate mapping for forms.

The loop that follows stays as it is, still keeping only types with a public parameterless constructor. I still need to check for other uses of the old option names so the build stays consistent. A test should pin down two things. A form extension placed in an application subdirectory or a third-party directory is discovered. A type without a public parameterless constructor is still left out.